The invite window's code is hard to read because of misleading and meaningless local names. A variable called `sqrLength` holds a plain distance, not a squared one, and needs a comment to say so. Callback parameters are called `obj` or `b`, and the instantiated prefab is called `obj`. There are also redundant `(float)` casts in the page-length and target-position arithmetic. I want these cleaned up so that each name says what the value is, with the window's paging, sliding and closing behaving exactly as before. This is part of a wider naming tidy-up across the window classes.

Right now the update loop computes `(ContentParent.localPosition - _contentTargetPosition).magnitude` into a local named `sqrLength`. It then moves the content with `Vector3.MoveTowards` while that value is greater than 1. The value is a real distance. The name implies `sqrMagnitude`, and a comment has to warn readers that it is not. I'll rename it to `distance` and keep the comparison against 1 and the `.magnitude` call unchanged, so the snap threshold stays at one unit. Switching to `sqrMagnitude` would not change the result for a threshold of 1, but it isn't needed, and the plain rename leaves the behaviour obviously the same. The comment then only needs to describe the snapping.

The `(float)` casts in `_pageLength = new Vector3(_nodesOffset.x * (float)_maxItemsPerScreen, …)` and in `EnableAnimation`'s `_pageLength * (float)_pageNumber` add nothing. Assuming those fields are ints, C# promotes int to float implicitly when it multiplies them with a float or a Vector3, so the arithmetic and the page-offset math stay identical.

The callback parameters get descriptive names. `_indication_OnShareAnimationFinished(bool obj)` becomes `success`, since true closes the window. `OnRequestWindowClosed(bool b)` becomes `result`, passed straight to `CloseWindow`. In `GenerateNode`, the instantiated prefab becomes `nodeObject`. The same naming shows up in the VK invite window and the other info windows. These are private methods, so a parameter rename doesn't affect event subscriptions, which bind by signature. There's nothing new to test beyond a quick sanity check that paging still lands on `_contentDefautPostition - _pageLength * _pageNumber` and that the slide stops within one unit of the target.